In the Oda2_6Reto1 activity, two branches set up a set of objects: int2 is shown and int3 is hidden. The object int1 is left visible there, so a stale element can stay on screen next to the one just shown. Only the intended object should be visible.

In two similar branches of Oda2_6Reto1, after resetting int3's RectTransform scale to 1, the code activates int2, deactivates int3, renames both to indexP, and moves int2 to be the first sibling. Nothing in those branches touches int1. So whatever state int1 had from an earlier step probably carries over. It can remain active and overlap or compete with int2. The cause is that the visibility handling covers only two of the three related objects.

The smallest fix is to deactivate int1 next to the existing SetActive calls in both branches, so each branch fully defines which of the three is visible. I'd rather not restructure the shared logic into a helper, to keep the risk low. Before relying on this, I need to check that int1 is assigned at that point in both paths, so the call can't hit a null reference. I also need to confirm nothing later expects int1 to still be active. A check should confirm that after either branch runs, only int2 is active.